In RunProfileInfoLoader, the check for whether an application is a .NET project refers to the runner type with a namespace prefix, Running.DotnetProjectApplicationRunner.Type. The other Studio namespaces are imported at the top of the file. Make this reference match that style so the file reads consistently. Behaviour must not change.

The loader normalizes each application's path. When the application type equals the .NET project runner's type, it calls SetIsMauiProjectAsync. That comparison reaches the runner through a partial namespace, Running.DotnetProjectApplicationRunner.Type. This resolves only because the file sits under Volo.Abp.Studio.RunProfiles. The file already imports Volo.Abp.Studio.Helpers, Json and Modifying, so the qualified name is the odd one out. I will add a using for Volo.Abp.Studio.Running and refer to DotnetProjectApplicationRunner by its plain name. Fully qualifying it would also work, but it adds noise and doesn't fit how the rest of the file handles namespaces.

The thing to watch is an ambiguity. If another imported namespace also declares a type named DotnetProjectApplicationRunner, the plain reference stops compiling, so I need to check that before relying on it. The comparison value and the MAUI branch stay exactly as they are. This is a readability cleanup with no behaviour change, so no new test is needed. Building the project and running the existing run-profile loading tests is enough.